The visit-and-help tests rely on the train having a car that asks for wheat, and on the helper owning enough wheat to fill it, with a fixed amount of 2 taken. Order generation now asks for a wider range of goods the player can make, such as bread, cookies, pies and apples. A new world's train may have no wheat car at all, and the car may want a different amount. These tests should work whatever the train asks for. The helper must be able to load the car, and the check should use the good and amount the car actually requests.

Right now the tests ask for help through `AskForHelpOnTheWheatCar`. It reads `world.trains.train_1.traincars` and uses a regex to find a car whose `requiredgood` is `goods-wheat`. It then turns that car's `displayIndex` into a `CarN` name and taps it. J25 then has the helper load that car and expects the helper's `inventory.goods-wheat.count` to drop by exactly 2. That only worked because generated orders used to be narrow enough that a wheat car nearly always existed, wanting two. Orders now draw on every good the town can produce, including what is baked from wheat. So the wheat regex can fail, and the car can want something the helper has none of, or a different count.

I'll stop hunting for a particular good and always ask for help on the train's first car. A deterministic target is simpler than searching the cars for a good the helper happens to own. It also avoids refreshing orders until wheat comes up, which would couple these tests to the order generator's randomness. The regex becomes one that captures `requiredgood` and the `requiredgoodcount` right after it, anchored to `"displayIndex": 0,`. The trailing comma hardly matters. Without it an index like 10 still could not match, since its leading digit is 1, and probably only a few cars exist. Since car names are the display index plus one, index 0 is always `Car1`. I'll tap that name directly and keep what it wants in `askedGood` and `askedCount`, replacing the `wheatCar` field.

The helper also needs to actually hold that good. I don't want each test guessing at it, so in the constructor I'll edit `state0.json` so every new player starts with 6 each of wheat, bread, cookies, pies and apples. These match what a new player's town can make, so any first car should ask for one of them. Writing the counts through `Data.Set` needs the `gs.data` namespace. Because this runs in the constructor, every test in the class gets the seeded inventory. The first-visit test doesn't care about inventory, so that should be harmless. I'm assuming a car never asks for more than 6 of a good. If one does, the load fails and the assertion about the count dropping will say so plainly, rather than pass by accident.

In J25, the inventory key is built from `askedGood`, and the expected drop is `askedCount` rather than the literal 2. The coin check stays the same: the helper's soft balance must go up after loading. The car name becomes the fixed `Car1`. The rename to `AskForHelpOnTheFirstCar` also reaches the earlier visiting test, which only needs the asker's id.

There is a related fix in the order graph. A node used to be marked invalid whenever an ingredient had no producing node, even if that ingredient isn't a real good. It should only be marked invalid when `GoodsManager` knows the ingredient. Otherwise baked goods could be dropped from generation, which is the opposite of what these tests now depend on. J14 also moves away from a bakery-less town and expects more than three distinct goods, with no "Could not create GoodsOrder" in the output.

What the tests should pin down: asking for help on `Car1` records `helprequested` and an `untimed-order` request from the asker. The helper can open the loading panel and press `loadButton`. The helper's count of the asked good falls by exactly the asked count, its coins rise, and the request records the helper in `completedBy`.